The main window's rows list shows the raw key in reference columns such as a room's "Этаж". Users cannot read that, and reports exported from the list carry the same meaningless key. Reference columns should show the referenced record's own value, such as the floor's number.

Today a catalogue's rows list, such as the one for Komnaty, fills its "Этаж" column with the IdEtazha value, which is the floor's ID. Nothing a user recognises. The export test builds its own copy of that list and expects floors[0] in the floor cell, so it copies the same behaviour. The fix belongs where MainForm fills rowsList. When a field refers to another table, it should look up that row's display value (Etazhi.Nomer) rather than show the key. The Tag should still hold the row's own ID.

For the test in AppEnterTests I find the column by its caption "Этаж" rather than by a fixed index, so it survives column reordering. For every room I check that the shown text equals the floor's Nomer. I compare parsed integers so that "001" still matches. The export tests should stop building a fake ListView and use the real f.rowsList, so the printed floor becomes "001".